Two race bugs need fixing. When a player pauses a race and holds Q to leave, the race's round probably keeps going: a timed level previewed afterwards from the menu still counts down and moves the game on instead of just sitting as a preview. Also, when a keyboard rider and a gamepad rider race together, each should see pedal hints for its own controls, not the other rider's.

The existing pause test checks that pausing stops time, and that holding Q brings the menu back with world 1, level 1 selected and the game unpaused. It never checks that the round itself has ended, so a round left running in the background goes unnoticed until something times out. I'll extend that test and rename it to say it ends the round. From the menu it moves down twice to world 3, level 1, the coins level, which is timed at 20 s at time scale 0.5. It then waits 41 seconds, just past the point where a live round would finish. The selection should still be world 3, level 1, and the game should still report "Menu, SingleRace, time scale 0.5". Where the round gets torn down on quit is in the game code, and I still need to look at that.

For the hints, a new test adds a pad rider alongside the keyboard rider and starts the race. It then reads the "texts: " line of Look(). Exactly one text should be A or D, and exactly one should be LB or RB. If the hints ignored the rider's own controls, both riders would show the same pair and the counts would fail.